Power (the play-energy resource) currently refills by itself over time: while it is below its cap it gains a point at a fixed interval, even while the game is closed. We no longer want that. Power should change only when the game explicitly spends or grants it, so it behaves like diamonds, keys and stars. New players should still start with 10 power. Existing saves must load without errors, keeping their current power value. Reading power should never change it as a side effect, because the UI and game logic need a stable number to work with.

Right now `UserInfoMgr` treats power as a regenerating resource. It keeps `_nPower` plus a timestamp `_lPowerTime`, and both the getter and setter of `Power` call `RefreshPower` first. That method reads the current Unix time. If power is at or above `kMaxPower` (10), it moves the timestamp to now. Otherwise it adds one point per full `kPowerInterval` (600 seconds) elapsed, capping at the maximum. The timestamp is saved under "PowerTime", parsed back on load, and set to now when a new player is created.

The goal is for power to stop regenerating, so the whole mechanism has to go. I could keep it and only neutralise it, for example with a huge interval or by no longer calling `RefreshPower`. That would leave a timestamp being saved and parsed for no purpose, constants that suggest behaviour which no longer exists, and a getter that still touches the clock. Removing the timestamp field, the two constants, `GetNowSeconds` and `RefreshPower` is cleaner. `Power` then becomes a plain auto-style property over `_nPower`, matching `Diamond`, and reading it no longer mutates state. `GetNowSeconds` appears to exist only for the power clock. I still need to search the file for any other caller before deleting it. `DateTime` is still used by `GetToday`, so the imports stay as they are.

New players keep the same starting amount. With the constant gone, the reset sets `_nPower` to 10 directly. The old comment said rewards and purchases could push power above the maximum. That still works, since nothing caps it. The difference is that a player below 10 never climbs back on their own. That is the intended behaviour, but it changes the economy: any refill a player would have earned since their last save is simply not granted.

For existing installs, the "PowerTime" key stays in PlayerPrefs and is never read again. That causes no harm, since loading only reads "Power". Dropping the `long.Parse` of that string also removes a load-time parse that could throw on a bad value. I won't delete the old key here. It is inert, and removing it would mean adding code just for cleanup.

Other parts of the project probably depend on regeneration. A countdown to the next point, a "full" indicator, or text mentioning the refill interval would reference the old constants or timestamp. Those will fail to compile or show wrong information, and they need a look. Callers that spend power through the setter were relying on the refresh happening before the write. Without it, the value they write is exactly what they computed, which is what we want. Any place that read `Power` in order to trigger a refill should also be checked.

Tests should pin down a few things. A fresh player starts at 10 power. Reading `Power` repeatedly, with the clock moved forward past the old interval, returns the same value. Setting `Power` below 10 and reading it later gives back exactly that value, and the same holds above 10. Power survives a save/load round trip unchanged. Loading prefs that still contain an old "PowerTime" entry, including a malformed one, loads cleanly and keeps the stored power.